The per-client sales-by-product routine that pcr10g calls, pcr10g1, has no test. Nothing checks that a client's sales of one product over a period are summed into a single line of the work table, with quantity, net value, cost and profit, or that other clients' sales stay out. A change to the grouping or the arithmetic could go unnoticed and produce wrong product profit figures on the client report. I want a test in the existing suite that runs the routine on a small, known data set, checks the resulting line, and leaves the database clean.

The test class already seeds rows for company 922, runs a program, checks the database, and wipes everything for that company in Clean, both before the test and in a finally block. Clean deletes from a fixed list of tables, CRMov5 through CRMov2, CMFil, CMEmp, CxCxa, the DSR tables and CRMov6, and then removes POCF1 rows by POEmpCod. pcr10g1 has no coverage there. From what it is meant to do, it writes its output into CETm2 tagged with the program name, and CETm2 is not in that list.

I will seed three sale headers in CRMov2. Two are for client 5, on 2 and 3 April 2026, and one is for client 6. Each gets the flags that probably mark a sale that counts: 'A', 'N', 'D', an empty type, and number 0. Each header gets one CRMov4 item for product 77, 'PARAFUSO', at unit value 10 and cost 4. Client 5 buys quantities 2 and 3, and client 6 buys 9. If the routine filters and groups correctly, product 77 for client 5 ends up with quantity 5, net value 50, cost 20 and profit 30. The 9 units for client 6 would push quantity to 14 if the client filter failed, so the test catches that. The discount, freight and extra-value columns are zero so they do not blur the net value.

I will call the routine the same way other generated programs are reached. I build a GxContext, load the data stores, connect it through StartTestsConnection, and go through ClassLoader.Execute on "GeneXus.Programs.pcr10g1" in the fldcrpro2 assembly. The parameter tuple is company 922, branch 1, client 5L, a client name, the period from 1 to 30 April 2026, an empty string and "TESTE". I am inferring that order from how pcr10g calls it, so it still needs checking against the program's parameter list, and so do the exact types, short for company and branch and long for the client. Calling the program directly, and not through pcr10g, keeps the test narrow and avoids the rest of pcr10g's output.

The assertion reads the CETm2 row for company 922, program 'PCR10G1' and product 77. It concatenates CETm2QtdC with CETm2Pre1, Pre2 and Pre3, each formatted to two decimals, and compares the result to "5|50.00|20.00|30.00". Doing it in one scalar keeps the check readable. If the routine wrote two lines for the product, the scalar query would surface only one of them, so a split into two lines would most likely fail on a quantity of 2 or 3. I am assuming Pre1, Pre2 and Pre3 mean net value, cost and profit, which the expected values reflect.

CETm2 has to be cleaned. Otherwise a leftover row from an aborted run could satisfy or confuse the next run, so I will add it to Clean's table list, keyed on CMEmpCod like the others. No other code changes.